The Art-Net/RDM library we depend on now lives under the CalraNo.telrebex namespace, and the IP tester library under CalraNo.solmelor. The app still references the old ah_artnet_net and ah_iptester_net namespaces, so it no longer builds against the current packages. Update it so it compiles again.

ArtNetService imports CalraNo.ah_artnet_net and its ArtNet and RDM sub-namespaces. Its XML docs describe it as wrapping the "ah_artnet_net NuGet package" and mention threads that "the ah_artnet_net library owns itself." Many services, view models and dialogs import the same namespaces, and some also use RDM.Ftc. DebugViewModel refers to NetworkInterfaceManager and NetworkInterface by their fully qualified names. The IP tester code imports ah_iptester_net, its Models and its Simulation namespaces.

The fix is a rename of the namespace prefix everywhere, including those fully qualified references. I'm not adding global usings or aliases, because keeping explicit usings leaves each file consistent with how it looks today. The doc comments should name CalraNo.telrebex so they no longer point at the old package. The project's package references probably need a look too. The check is a clean build, plus a search for any leftover "ah_artnet_net" or "ah_iptester_net", including in XAML namespace declarations.